When an alarms-and-events client is explicitly disposed, its native engine, pump, mode and subscription table are never torn down. Dispose suppresses finalization, and only the finalizer path frees the native side, so disposed clients leak native resources. Explicit disposal should release them just as finalization does, without tearing them down twice.

Right now Dispose(bool) calls Dispose2 when disposing is true, and Dispose2 is empty. Destruct, which tears down the native pointers such as m_pInnerEngine, is reached only when disposing is false, on the finalizer path. If the public Dispose suppresses finalization the way the DataAccess client does, and that still needs a look for this class, then an explicitly disposed instance never calls Destruct, and its native state leaks. I'll have Dispose2 call Destruct. That keeps the existing split, where disposing goes through Dispose2 and finalizing calls Destruct directly, and it mirrors the DataAccess client where DestructDisposing now forwards to DestructFinalizing. I also need to correct the comments on the pointer fields and in Dispose(bool).

The main edge case is double teardown. Once finalization is suppressed, Destruct runs only once, through Dispose2. Dispose being called twice would still run it twice, so I should check that Destruct tolerates already-freed pointers or nulls them. A test should dispose a client and check that the native engine is released at that point, and that a second Dispose does not fault.